Two mine tests in JobTests each hand-roll the same loop to remember the score from the frame just before something happens. The "something" is a life lost, or a mine starting to explode. The copies differ slightly, and each evaluates its condition twice per frame. I want one shared, reliable way to get that previous-frame score, so mine point assertions stay exact and new tests don't copy the pattern again.

Right now each test passes RunUntil a lambda that does two jobs. It stores int.Parse(Game.GameOverScoreText.text) while the target state is not yet reached, and it returns whether the state is reached. In the life-loss test the "not yet" check is written separately as CurrentLives == 3, while the stop check is CurrentLives < 3. These agree only if lives never go above 3. The explosion test runs the Active<Mine>() query twice per step. The intent in both is "the score of the last frame where the condition was false", so the duplication is a chance for the two checks to drift apart.

I'll add a protected static ScoreBefore(Func<bool> condition, float seconds) next to RunUntil in Playing. It evaluates the condition once per frame, records the score whenever it is false, and returns that value after RunUntil succeeds. RunUntil still asserts if the condition is never reached, so a timeout fails the same way it does now. If the condition is already true on the first check, the result stays 0, which matches the current default. Both tests become one call each. Their existing InRange assertions against Values.MinePoints keep pinning down the score delta.